The configuration form's code is hard to read because many local variables have placeholder-style names. These include str2, str3, exception2, method, delegate3, delegate4 and delegate6. From such a name you cannot tell whether a string is the server host or a folder path, or whether a delegate sets label text or a progress value. We want these locals to carry descriptive names so maintainers can follow the update-URL setup and the account and user info display. Behaviour must not change at all: the same URLs, the same saved XML, the same label and progress updates, and the same logging.

The constructor of the configuration form builds the update URL and rewrites VersionUrl.xml. It calls LDServerApi.HOST.Remove(HOST.Count<char>() - 1), which drops the last character of the host, and stores the result in str2. It appends node.ChildNodes[1].InnerText to set CommonConfigure.UpdateDownURL. It writes str2 into node.FirstChild. It then builds str3 from the ApplicationData folder plus Evritra\EvritraData and creates that directory. Finally it overwrites ChildNodes[0] and ChildNodes[2] and saves to str3 + "\VersionUrl.xml". The outer catch names its exception exception2. AsyncInitAccountGroup and AsyncInitUserGroup create SetTextDelegate instances named method, delegate3, delegate4 and delegate6 and marshal label and progress-bar updates through Invoke.

The problem is readability only. The names say nothing about what the values hold. delegate3 is especially misleading: in one method it wraps SetLableText, and in the neighbouring method it wraps SetProgressValue. I want the names to state the role. str2 becomes hostWithoutSlash, str3 becomes dataFolder and exception2 becomes exception. Delegates that wrap SetLableText become setText, and those that wrap SetProgressValue become setProgress. Using the same names in the if and else branches is fine, because each branch is its own scope. Declaring setText in both branches of AsyncInitAccountGroup is therefore legal C#. The same applies to setText and setProgress in AsyncInitUserGroup.

I considered going further. I could collapse the duplicated delegate construction into one delegate above the branch, or use lambdas with Invoke. That would change structure, not just names, and the aim here is a pure rename that is easy to review. I also leave the odd parts alone: the FirstChild write that ChildNodes[0] immediately overwrites, the division by a zero Quota, and the Remove call on a possibly empty HOST. The existing comments already describe these. Changing them belongs in separate work. The name hostWithoutSlash assumes the trailing character is a slash, which is probably true given how the URL is concatenated. If it turns out otherwise, the name is the thing to revisit.

Edge cases for a rename are mostly about capture and shadowing. I have to check that no new name clashes with a field or parameter. For example, exception must not shadow anything in the enclosing method, and setText must not collide with a member of the form. I should grep for any remaining use of the old identifiers inside each method so nothing is left half-renamed. Because these are locals, nothing outside the file can depend on them. The compiler will catch any missed reference.

Related renames are being made elsewhere in the same spirit. The checkBox2_Click handler becomes SendCB_Click, and the designer's Click subscription on SendCB has to move with it, or the form will not compile. SetEnabledDelegate2 becomes SetAccountButtonEnabledDelegate. Its comment is corrected to say it enables the login button rather than the save button. The one construction site that uses it is updated too. The handler rename touches a name that the designer file references, so the designer has to be regenerated or edited consistently.

Since nothing should behave differently, a test should pin the observable outputs. After construction, CommonConfigure.UpdateDownURL equals HOST minus its last character followed by the second child's text. The saved VersionUrl.xml holds the advanced-settings server address in the first child and the application base in the third child. The user group shows the email and the used/quota string. The progress value is the truncated percentage, and "0" appears when no user info exists. Clicking SendCB still reaches its handler.